The in-game UI setup still builds a round sign, a surrender-end popup and a game-end popup that the game never uses. Only the pieces the match actually drives should be built, so the UI holds no dead objects.

Right now the UI table creates the "Round", "SurrendEnd" and "PopupGameEnd" items under the root, all with the trailing false flag, which probably means they start inactive. It stores them in m_Round, m_SurrendEnd and m_PopupGameEnd on the UI. CGameUIRound is losing its Show and hide coroutine, and CGameUI only shows and hides the wait-player popup. So these three objects are built and then never touched. I could keep creating them and just leave them idle, but that keeps objects nobody reads. The cleaner fix is to stop creating them and leave "Start", "PopupWaitPlayer", "AddBombEffect" and "Fade" as they are.

The fields themselves probably remain on CGameUI, so they will now stay null. I still need to check every reader of m_Round, m_SurrendEnd and m_PopupGameEnd, including any SetActive calls or null checks, to make sure none dereferences them. A test should build the UI and confirm that the kept items exist and the three dropped fields are null. It should then run a full round and game end to make sure nothing throws.